The browser tests are flaky, particularly under Mono. The first test can see the "Kitchen" node appear while the root node still shows the host as starting, so its assertion on "(Host running)" fails. The service-mode test also trips over the service shutting down. It leaves the service running for later tests. The tests should pass reliably and clean up after themselves.

Right now the first test pumps until the "Kitchen" node exists and then asserts that the root node reads "Test Radio (Host running)". Content and status are updated separately, though, so the stations can show up while the root text still says the host is starting. The fix is to widen the pump condition so it also waits for the root text to end with "(Host running)". The exact assertion stays in place afterwards, so it still checks the full name. I'm choosing this over a fixed sleep because it waits for the actual state.

In the run-mode test, clicking Exit in the ApplicationOnly browser makes the service exit. Under Mono, asking for the status while that exit is underway can throw IOException. So I add a short sleep before pumping on Stopped. The LoggedInUser branch leaves the service Started, so the test ends by calling App.StopService. That helper also gets a pause after RequestShutdown and a note explaining the Mono behaviour. A good test should pass repeatedly and leave no service running for the next test.